Terrain tiles with top or bottom caps show the wrong artwork. The top cap uses the left cap's reel and the bottom cap uses the right cap's reel. Each cap should animate from its own configured tile, so vertical terrain ends look as designed.

In the block in RenriNex.Engine.Terrain that resolves each reel parameter from the indexer, every other line pairs an indexer tile with the matching reel field. The two cap lines do not. parameterCapTopReel reads indexer.CapLeft with _capTopReel, and parameterCapBottomReel reads indexer.CapRight with _capBottomReel. This looks like a copy-paste slip from the CapLeft and CapRight lines just above. The result is that top and bottom caps take their frames from the left and right cap tiles. If a left or right cap is missing, the top or bottom cap's reel comes out null even when a top or bottom cap tile is set.

The fix is to read from indexer.CapTop and indexer.CapBottom, following the same null-conditional pattern as the rest of the block. Nothing else in the method needs restructuring, though I should check how these two parameters are used further down. A test should pin that a terrain with distinct top and bottom cap tiles resolves their own reels, and that a missing CapTop gives null while CapLeft is set.